Buying a recharge offer through the QuickSDK channel does not reliably reach the payment step. The pay call reads the order only under the field names of the C103204 reply. The other order replies, C103207 and C103218, name the same fields differently, so paying from them fails. It should work whichever reply carries the order. The order id, product, amount and, where present, role details should reach the channel. Diamonds and first-purchase markers must still come only from the server's recharge reply. A test should cover both the unpaid and the paid path from the recharge window.

Today SDKPay parses the order json and reads fixed keys with a string cast: order_no, ch_product_id and amount, plus the role keys roleID, roleName, roleLevel, serverName, moneyNum, vip and partyRoleName. It then runs double.Parse on the amount with the current culture. The doc comment ties it to C103204 only. C103207 and C103218 describe the same order under other names, such as cporderid, goods_no or product, pay_amount, and roleid. For those replies the lookup probably throws on a missing key. A value that arrives as a json number probably breaks the string cast too. Either way the channel's pay call is never made.

My fix is to look each order field up under every name the replies are known to use and take the first one present. I'll add a small helper, Field. It goes through the JsonData's dictionary view, checks Contains and non-null, returns the value's ToString so numbers work as well as strings, and returns an empty string when no key is there. I prefer this to a separate pay method per reply, or to making each reply handler rebuild C103204's shape first. That way SDKPay stays the one entry point the listener switch calls, and supporting a new reply means adding a key name in one place. The amount gets InvariantCulture so a decimal point still parses on devices whose locale uses a comma.

Some edge cases remain. The role fields are only the ones C103204 sends, apart from roleID also accepting roleid. For the other replies they will mostly come back empty instead of throwing, and I'll say so in the doc comment. Whether the channel needs them for those orders still needs a look. The amount is the field that matters most: if none of its names are present, Field returns empty and the parse still fails. So I have to be sure the keys I list match what C103207 and C103218 actually produce.

On the game side nothing about crediting should move. Paying is the channel's business, and only the server's 103201 reply should fill hasBuyID and hasRechargeMoney and hide an offer's first-purchase icon. The test has to hold that line at every step.

For the test I need two recharge_shop rows, 601 and 602, next to the existing super_rights rows. I also need a channel that has started and logged in. So I'll set ServerTypeStr "3", NJAppid 11, NJSDKVer "2.0" and NJImei, call LoginSuccessfulCallback with "quick-user", and create AndroidListenerSwitch. A helper reads the 103204 request up to the item id and checks the appid, SDK version, imei twice, the SDK user and server type 3. In the recharge window both offers should first show their icon. Clicking 601 must request order 601.

With the channel answering unpaid, a 103207 reply must not lead to a 103201 request, and nothing may be credited. Then I switch AnswerPaid(true) and click again. Credit must still be 0 after the order request and after 103207 arrives. The game must ask with 103201. Only the server's 103201 reply of (byte)1, 601, 6 should leave hasBuyID equal to [601] and hasRechargeMoney at 6, hide 601's icon, and leave 602's showing. AnswerPaid goes back to false in a finally block so a failing assertion doesn't leak a paying channel into other tests. The window is closed at the end.